The wallet button in the built UI is created and made tappable, but its WalletButton component is never configured after being attached. It probably lacks whatever setup other widgets get, so it may not behave correctly. The button should be fully set up when the UI is built.

Right now the WalletButton sprite is fetched with Widget, made tappable at 600, 650 with a 200 by 100 size, and then gets a WalletButton component through AddComponent. The result of that call is thrown away, so nothing sets the component's fields. Other widgets nearby, such as PhotoPreview, get their fields filled in right after creation, so leaving this one bare is probably the cause of the missing wallet behaviour.

I'll pass the new component straight to a helper named Wallet rather than adding a local and setting fields inline in this method, which is already long. That keeps the wallet setup in one place, following the partial Program style. Wallet is a new function in this partial class. I still need to check that it fills in every field WalletButton reads at runtime. A test should build the UI and confirm that the WalletButton object has a configured WalletButton component, and that its tappable size and position are unchanged.